When a new invoice is saved on the invoice form and then "Запис" is pressed again without leaving the form, for example to correct a line, the invoice is written to the database a second time as a fresh invoice. The next invoice number is also advanced again. The result is a duplicate invoice header with the same number, and a skipped number in the firm's counter. A second save of the same invoice on the form should rewrite that invoice under its number, just as saving an invoice opened for editing does. The counter should move forward only once per invoice.

Today the form decides between creating and rewriting from bolEDIT and idEditFactura. Both are set only when an invoice is opened through btnEditFactura. For a new invoice, idEditFactura stays null and bolEDIT stays false. The save loop calls _delegateSaveFacturi for each line of DataFactura. On the first line, with action 1, SaveFacturi draws a new id from the H_GEN_H_FACTURI generator and inserts the header, but that id never leaves the method. After the commit, the form advances the counter through _delegtaSetFirmaFacturaOrProformaNomer because bolEDIT is false. Nothing on the form changes, so the next "Запис" repeats action 1: a second header, and the counter bumped again.

My fix is to have SaveFacturi return the new id to the form. I do this by making idEditFactura a ref parameter, so the existing variable on the form receives it. After a successful commit, I set bolEDIT to true inside the same branch that advances the counter. From then on the form is in the same state as after btnEditFactura: mode 2 is chosen, the old lines are removed and rewritten, and the number stays fixed. I could look the id up again by number, firm and type instead, but the generator value is already in hand, and a lookup adds a query that could match more than one row. The SaveFacturi delegate type on the form and the method itself must both change signature. Any other caller of SaveFacturi probably needs a look, since ref changes every call site. Because the id is assigned inside the transaction, a rollback leaves idEditFactura holding an id that was never committed. bolEDIT is set only after the commit, so I should check that the next attempt uses action 1 and draws a fresh id rather than reusing that one.

The test should save a new invoice and then save it again. It should assert that the delegate calls grow by one, that there is exactly one H_FACTURI row with that number, that the line sum reflects a single set of lines, and that FACT_N moves ahead only once.